Switching fog settings back does not fully undo earlier settings. If interior or weather fog mode 1 (or Clear View) is turned on and then turned off again, the fog object stays hidden, so the fog never comes back without a scene reload. Weather fog has a second problem: after custom density is turned off, the custom thinness stays in effect instead of the game's own density. Leaving a setting should restore what the game had before, so players can try options freely without breaking the level's fog until a reload.

Today, when mode 1 applies (Clear View or interior mode 1), the interior fog object is deactivated. Afterwards only mode 2 turns it back on, and every other mode leaves its active state alone, so leaving mode 1 for another mode keeps it off. Weather fog works the same way: mode 1 deactivates the object and returns, and nothing ever reactivates it. The patched tick that hides `__instance.indoorFog` early has the same flaw. For density, when `WeatherFogCustomDensity` is off the code copies `p.meanFreePath` into `weatherOrigPath` on every pass. Right after custom density is turned off, `p.meanFreePath` still holds `WeatherFogThinness`, because that is what was last written to `f.parameters`. So the custom value gets captured as the game's value and stays.

For visibility, I don't want to always force the object on outside mode 1. The game may have turned it off on purpose, and the existing comment says other modes should leave that state alone. Instead I'll record that mode 1 did the hiding, using `indoorHidden` and `weatherHidden`, and set the flag only when the object was actually active at that moment. Leaving mode 1 reactivates the object only if the flag is set, and then clears it. The patched tick records `activeSelf` into `indoorHidden` just before it deactivates the object. That method is probably a static patch with no access to a `FogControl` instance, which is why the flags are static. For interior fog, mode 2 still forces the object on, and the flag is cleared whenever that branch runs.

For density, a `weatherCustom` field remembers whether the last applied pass used custom density. When custom density is off and that field is set, I first put `weatherOrigPath` back into `p.meanFreePath`, then capture as before. The field is updated only after the mode 1 early return. So if custom density is turned off while mode 1 is active, the restore still happens on the next pass that gets past that return, which is fine.

Tests should check that interior and weather fog come back after going from mode 1 (and from Clear View) to another mode. An object that was already inactive before mode 1 should stay inactive afterwards. Turning custom density off should return the game's meanFreePath, not the thinness value. Also worth checking: turning custom density off while in mode 1 and then leaving mode 1, and whether the static flags carry over wrongly when `indoorRef` or `weatherRef` points to a new fog object after a scene change. That last case still needs a look.